The Ember Court join test is flaky. Tapping the join button fires the request while the guild page's own pulls are still in flight, and a late answer can bring back the guild's join requests without the new one. The test should check the page only once the server has gone quiet.

The test taps Ember Court's join button and then checks at once that GuildInfoUI reads "JoinGuild" with the right title. The game records the join request locally straight away. But the page's earlier pulls may still be pending on the server. If one of them is answered after the request, it brings back the guild's join requests without ours and overwrites the local record. So the outcome depends on ordering.

I want a helper that steps the game until the server has logged no new request for half a second. It reads RequestLog.Count under SyncRoot, runs half a second with RunUntil, and repeats while the count moved. Waiting on a fixed delay wouldn't tell me the traffic actually stopped, and waiting for one specific reply would tie the test to which pulls the page makes. A count that stays put is simpler and fits other screens too. I call it right after the tap, before reading State(info), and the existing assertions stay the same.